The object registry goes wrong in two ways. If its registers array is replaced with a larger one after names have already been looked up, the new entries are never found, so spawning one of them by name fails. A register that has a name but no variants also fails when spawned, instead of simply producing nothing. Lookups should always follow the current registers array, and spawning a register with an empty variant list should return null, the same result as an unknown name. Registries edited at runtime or partly filled in should then behave predictably.

HashRegister builds the name-to-register hash, probably on demand from FindRegister. Its early return has a comment explaining that && binds tighter than ||. The guard skips the rebuild when registers is null, or when a hash exists and its count differs from registers.Length. That is backwards. Once a hash exists with the same count as the array, it is rebuilt from scratch on every call. Once the array grows, the counts differ, so the stale hash is kept and the new names are never found. The fix is to flip the inequality so that, apart from a null registers array, the early return happens only when the counts match. A resized array then triggers a rebuild. So does a set with duplicate names, because such a hash holds fewer entries than the array and is hashed again. Comparing counts is cheap and fits the existing shape of the guard, so I am keeping it rather than adding a dirty flag or a reference check on the array. I am also rewriting the comment so it describes the corrected condition.

The second problem is in the spawn overloads. They check only that the register is non-null and that variants is non-null, then call register.GetObject(...). With a zero-length variants array there is nothing to choose from, and that call probably fails. I am adding a variants.Length > 0 check to the same condition in every overload: the plain one, the variant-index one, the position/rotation ones, and the one that looks up the prefab without instantiating. That way an empty register takes the same fallback path as an unknown name.

A test should build a registry that holds one real register and one empty register. It should assert that spawning "Empty" returns null both with and without a variant index. It should then assign a larger registers array that adds "B" and check that spawning "B" yields "B(Clone)". To reach the instance, the test helper needs to return the registry it creates.